When a customer asks to be notified about a product and the server already holds a notify-me record for their email that contains no requests, the flow does not end on the confirmation page. It should confirm just as it does for a brand-new email.

The existing test covers the 404 path: no record exists for ann@example.com, so AddNewNotifyMeRequest creates one and the page confirms. The other path is a record that exists but whose c_notifyMeList parses to an object with a null NotifyMe. There the code calls AddNewNotifyMeRequest and then falls through past the if/else instead of stopping, so the code after it probably runs on a list that is not there. Separately, the catch only acts when ex.Code is 404, so any other failure is swallowed and the caller cannot tell it went wrong. I am adding a return after the add in that branch and a rethrow for non-404 errors, so a real failure surfaces rather than looking handled.

The test extends the existing one. It reuses its bearer token to PUT a record for bo@example.com whose c_notifyMeList is "{}". It then runs the same tap sequence with type 2 bo@example.com and asserts that the last screen contains "# NotifyMeConfirmationPage". The ann case stays as the check on the 404 path.